Inside the EvraTo.Framework.Common.Module namespaces, type references begin with a partial path such as DataServices.Shared.Contracts.Common.Lookup. These rely on C#'s relative lookup to resolve. If a nearer namespace or type called DataServices appears, they can bind to the wrong thing or stop compiling. They should point unambiguously at the shared EvraTo data-service contracts.

The view models in EvraTo.Framework.Common.Module.ViewModelBase and its sibling namespaces spell contract types with a partial path, for example DataServices.Shared.Contracts.Common.Lookup for DepartmentList and BaseScrollItem<DataServices.Shared.Contracts.Crew.SearchCrewRankResponse> for SelectedRankChanged. The compiler resolves that first segment by walking outward from the enclosing namespace until something named DataServices turns up. That works only as long as no closer namespace or type has that name. The fix is to write the full EvraTo.DataServices.Shared... path everywhere the partial one is used. I could use global:: or a using alias instead, but spelling out the root namespace follows the style already in these files and changes nothing else.

This is purely a change to how names are written, so behaviour stays the same. In particular, SelectedRankChanged still clears RnkId when the selection is null. The same rewrite needs to cover the other view models too: Lookup collections, PagedRequest parameters on GetItems overrides, PagedResponse, and the ScheduleJobIntervalType enum. The check that matters is that the solution builds and every reference resolves to the EvraTo contracts.